A brand-new game currently boots from the Loading scene straight to the main menu, so new players never see the tutorial battle. A new game at tutorial step 0 should start in the tutorial stage instead. Players already past the tutorial should still reach the menu as before.

Today LoadingController, once it has loaded the data and the save, loads whichever scene GameManager.indexLoading names. Nothing looks at the tutorial step, so a fresh save with Tutorial at 0 ends up on the main menu. I'm having Loading check for step 0 and redirect to the tutorial stage at index 1. Putting the check in Loading, instead of asking every caller to set stage and indexLoading, means the real startup path does it. The tutorial's scripted loss already moves the player to step 1, so the next pass through Loading goes to the menu.

This test fixture builds the event screen by booting Loading with indexLoading 0 and expects Main. Once the redirect exists, it has to say the player is past the tutorial, so it sets GameManager.Tutorial to 8. Its summary should then describe a game past the tutorial instead of a new game. Tests should check both branches: step 0 lands in GamePlay with the Tutorial stage, and a later step reaches Main.